Objects in the KM module mark themselves as changed using a mix of change-flag sources, such as McChangesFlags.CF_RELEVANT_ASPECTS_MODIIED, McDbChangesFlags, Changes.Geometry and DbChanges. Because of this, a designation or mark-note update may set a bit that other code does not check. All such updates should raise the same geometry change flag, so dependent notes and parameters refresh reliably.

Today, in this file, a mass reset, a designation update and a change to the mark-note content (only in the kDimensionType mode) each call DbEntity.AddChangesFlags with McChangesFlags.CF_RELEVANT_ASPECTS_MODIIED. The comment at the mass reset says the point is to prompt a refresh of the specification and parameter access. Elsewhere, the readers are being moved to test McDbObject.ObjChangesType.Geom. One example is the OnUpdate path that calls SetMarkNoteContent when the ChangesMask has the geometry bit set. A bit from the old flag family probably no longer matches what those checks look for, so the refresh would silently not happen. I am replacing each call with (uint)McDbObject.ObjChangesType.Geom. Keeping a separate "relevant aspects" flag would only work if every reader also tested it, and the other code is settling on the single ObjChangesType enum.

The conditions stay as they are: the kDimensionType guard, the !ID.IsNull && UpdateDesignation() check, and the bUpdateAllInstances follow-up. Only the flag value changes. Raising Geom for a designation change may cause more geometry-driven work in readers such as TryModify, and that still needs a look. Any other uses of CF_RELEVANT_ASPECTS_MODIIED in the project need checking as well. A test should change the designation or the mass, then confirm that the ChangesMask holds the Geom bit and that the mark note's content gets rebuilt.